Adding Kennzeichen to a condition generator forces callers to build an array or list of BT_Kennzeichen first, even when there are only one or two. Callers should be able to pass them directly as arguments to AddKennzeichen, so that condition definitions read compactly and can be chained onto an EFI.

Today AddKennzeichen takes the Anweisung keys and the new Kennzeichen as IEnumerable<string> and IEnumerable<BT_Kennzeichen>. That fits general use, but at call sites it means an explicit collection for every set of Kennzeichen. I am adding an overload that takes the keys as string[] and the Kennzeichen as params BT_Kennzeichen[]. It delegates to the existing method and does no work of its own, so the logic stays in one place. Inside it, I cast both arguments to their IEnumerable types. Without the cast, a string[] plus an array would bind back to the new overload and recurse.

Passing no Kennzeichen gives an empty array, not null. A null key array is handed on unchanged, so the general overload still decides how that case behaves. Elsewhere, AddBedingung now returns the EFI, so several conditions can be chained. A test should check that the params form builds the same generator as the enumerable form, including with zero Kennzeichen.